The trail-making task cannot run. Once the stage's settings are loaded, its controller throws "not supported," so the battery stops there. The task should run in full on the scene's view. The participant taps the grid set's nodes in order, each tap is logged with errors and times, and the controller finishes when the trail is done so the battery can move on.

Right now XRPsysTrailMakingTaskController implements ITaskController directly. Both Configure and Begin throw NotSupportedException, so anything reaching this controller fails. The existing override test only runs up to the controller for that reason. I want the controller to follow the same pattern as the other tasks: derive from GeneralTaskController, build one GeneralTask in BuildTasks, and start it in DoBegin. The build uses GeneralTaskBuilder with a new XRPsysTrailMakingTask, the config's taskConfig, a node-button response view over config.viewElements, a GeneralTaskResponder, and a GeneralTaskJsonTrialLogger named "XRPsysTrailMakingTrial". That logger maps each result through its ToLogObject. DoBegin returns false and calls ControllerDone only when the task reports done, so the controller stays open for the whole trail instead of finishing at once.

This depends on a few other pieces: the task itself (grid set nodes, mirroring, timing), the trial result, and the response view. Config must be the trail-making controller config. I'm casting it directly, so a wrong config fails loudly. The override test should now build the whole scene, because the controller no longer throws. A new test should pin down the tapped sequence for Trails B, the error trial's index and target, the first TapTime and the last TrailTime, and the battery summary counts.